Startup routing in Presentation still goes through the old IUserManager to clear the cached user after registration and to read the signed-in user. That manager is being retired in favour of the user service, so startup needs to use the service. After registering, the app must still open on the login page.

Today, when the announcement is UserRegistered, the code resolves IUserManager and calls CacheUserIdAsync(""). It then reads the user back with ReadCachedUserAsync. A null user, or one whose Id is null or empty, counts as signed out and routes to login. The user handling is moving to IUserService, so I'll switch both calls. To clear the user I'll call MarkUserAsLastLoggedInUserAsync(null), and to read it I'll call GetLastLoggedInUserAsync. That means adding the Business.Contract.Service.User using. I'm passing null rather than an empty id, so the new method has to accept null and treat it as clearing. I still need to check that in the service implementation. The existing null-or-empty check should cover both a null user and an empty Id.

Other pieces are changing at the same time. The announcement itself probably now comes from AppAnnouncementService.GetAndRemoveAppAnnouncementAsync. IUserService also has to be registered in the container. A test should pin down that after a UserRegistered announcement, GetLastLoggedInUserAsync returns no usable user and navigation lands on the login page. It should also check that with Default and an existing user, startup does not go to login.